When the app starts with no settings file and the user cancels the first settings dialog, it should close right away. It should not ask "終了してよろしいですか", and it should not write Resale.set. An unconfigured app must not save half-made settings or pester the user on exit.

On first start, the startup path shows dlgSetting. If the user cancels, the else branch calls this.Close() and returns. The close path probably looks at redcfg to decide whether to confirm the exit and save settings. Here redcfg is still true at that point, so cancelling brings up the exit question and then writes a settings file the user never accepted. The smallest fix is to clear redcfg just before Close(). The form then ends the same way it does when no config was read. I prefer this to adding a separate flag or special-casing the closing handler, because the existing flag already carries exactly this meaning.

The test runs with the app's own id and no settings file. It answers every YesNo box with Yes and every other box with OK, then waits for the app to close. It asserts five things: the app closed, there are no errors, dlgSetting was seen, the exit-confirmation text never appeared, and Resale.set does not exist under TestHost.Bin afterwards.